Custom image URL templates break when a macro has spaces inside its brackets. For example, "[% Name %]" or "[%Author.name %]" does not resolve the way "[%Name%]" does. Authors add such spaces naturally, so spaced macros should give the same values as unspaced ones.

The macro regex in the MacrosProcessing code skips whitespace after the opening "[%" or "{%". After that, though, the greedy value group takes every non-% and non-dot character, and the conv group takes every non-% character. So any spaces before "%]" end up in the captured text. "[% Name %]" yields the value "Name " (with a trailing space), and "[%Author.name %]" yields the conv "name " (also with a trailing space). Neither of those probably matches a field or converter. I plan to make both groups lazy and allow optional whitespace after each one. That trims the captures without adding a separate trimming step later. While I am there, I also want to change SLMacro.Equals. Today it compares hash codes, so two different values whose hashes collide count as equal. It should compare the lower-cased values directly.

The test should render a template that mixes a spaced field macro with a dotted converter that has a trailing space. It should check that both resolve. Name should give Top.png, and Author.name should give the current user name, which is probably the author of the test items. The existing unspaced case should keep passing.